In the connection window, the COM, Network and USB choices do not behave as one set. A user can tick more than one of them, and ticking one does not clear the others. This leaves it unclear which link will actually be used when connecting. It also lets the window's state disagree with what the user meant. Choosing one connection type should deselect the other two, so exactly one link kind is selected at a time.

The window builds three radio buttons: `COMRadioButton`, `NETRadioButton` and `USBRadioButton`. Each is created as a bare `RadioButton` with only a `MinWidth`, captioned from the resources. None of them sets a `GroupName`. WPF then groups radio buttons only by their shared parent. Each button sits with its own row of inputs: the port and baud-rate combos, the IP and port text boxes, or the device combo. So they probably end up in separate panels, and each forms a group of one. Nothing stops two or three of them being checked together. Whatever later reads their `IsChecked` to decide how to connect then faces an ambiguous choice. That code still needs a look.

There are a few ways to fix it. I could move the three buttons under one common parent, but that means reshaping a layout that pairs each button with its own fields. I could wire `Checked` handlers that clear the other two, but that is extra code duplicating what WPF already does. Giving all three the same `GroupName` ("Link") keeps the layout as it is and lets the framework enforce exclusivity. Named groups are scoped to the window's root, so a "Link" group elsewhere in the application should not interfere.

The edge cases are small. Any default or restored selection set in code still works, because setting one button's `IsChecked` now simply clears the others. A test should open the window, check each button in turn, and assert that the other two become unchecked. It should also confirm that the connect path sees exactly one selected link kind.